Reading the configuration (for example "View Current Database XML…" or a console read of "/") returns device URLs as the cleared placeholder "&#x0;" whenever a device has cleared them from the document. Reads that take in those URLs should show the real URLs, the way a write already does.

Right now the read path checks the path and then returns m_file.GetElement(path, ref ok) as-is. When a device has cleared its URL in the document (UpdateURL), that text is "&#x0;", so the database XML viewer and console reads show a blank where the URL belongs. A write already brings the URLs back through RestoreDeviceUrls. That is why the fix is to check whether the value read contains "&#x0;". If it does, I take m_safetyLock as a writer, call RestoreDeviceUrls, read again, and call OnFileWrite with WriteConfigAction.After so the document goes through the same after-write handling. This probably clears the URLs again.

I only take the write lock when the placeholder appears, so ordinary reads cost only the Contains check, and I release the lock in a finally. The test sets a device, confirms the file holds "&#x0;", checks that GetValue("/") returns the real rcpp URL, and checks that the file is cleared once more.